The strip view's text and icon drawing helpers take the WPF drawing context by `ref`. That suggests a helper might swap the context out from under the caller, and it makes the render code harder to read and change. I'd like these helpers to take the drawing context like any other argument. Rendering of the left and right field regions and their icons must stay exactly the same. This is a readability cleanup of the kind being done elsewhere, where confusing names and brittle comments are being tidied.

In the render method, the two text regions are drawn by calling `Text` with `ref dc`. Inside `Text`, each field cell gets its caption and value through `Label(dc, ...)`, which is an ordinary pass. The icon goes through `Icon(field, point, ref dc, muted, font)`. So `ref` is threaded through two layers, but the innermost drawing calls already take the context by value. `DrawingContext` is a class, so passing it normally already lets the callee push, pop and draw on the same context. The only thing `ref` adds is the ability to reassign the caller's variable.

Before dropping it, I need to confirm that neither `Text` nor `Icon` assigns to `dc` anywhere in its body. If one did, removing `ref` would quietly change what the caller draws on afterwards. I expect they only issue draw calls. If that holds, the change has no effect on behaviour. The `ref` is also a nuisance in its own right: a `ref` parameter cannot be captured in a lambda or local function. It also forces every call site to pass an assignable variable, which gets in the way of refactoring these helpers.

I could switch to `in` instead, but for a reference type that is just as meaningless and just as noisy. So the plain parameter is the right form, and it matches how `Label` already takes the context. The work is to drop the `ref` modifier from both signatures and from the three call sites: the two `Text` calls in the render method and the `Icon` call inside `Text`. I should also check the rest of the project for any other `ref` callers of these private methods. Since they are private, I don't expect any.

There is little to test beyond compilation and unchanged output. A useful check renders the strip in preview mode with empty and non-empty left and right field lists, including a field with no glyph of its own that falls back to the clock icon. It then compares the drawing against the current output, so labels, icons, separators and the drop highlight all land in the same places.